Several small problems in the project window need fixing. If saving an Excel export fails (for example, the file is already open elsewhere), the "please wait" box stays on screen, the error is not logged, and the user gets no clear message. This happens in two export paths. Pressing the edit action on a selected PCA model does nothing, even with a model selected. The LOCAL-model action sometimes thinks a model is marked when none is selected. Closing a matching tab can also keep iterating after the tab is gone. Each of these should behave as a user expects.

Right now both Excel exports open an HourGlassMessageBox and then call wb.SaveAs with no protection. The existing comment even admits that an exception while saving leaves the box open and skips opening the file. A locked or unwritable target is an ordinary failure, so I want it handled. I'll wrap each SaveAs in a try/catch. On failure it closes the window, writes the message and stack trace through WriteErrorLog, warns the user with OnWarning naming the file, and returns so Process.Start never runs on a file that wasn't written. I'm catching Exception broadly because ClosedXML and the IO layer can raise several types, and any of them should produce the same outcome. The success path keeps closing the window right after SaveAs, as before. I'll update the comment to match.

The PCA edit handler checks whether myProjectPCAs.SelectedItem is an OxyPlot.Model. The grid's items are probably PCAModel objects (the handler already builds an ObservableCollection<PCAModel>), so the test never passes and the cell-focus edit never starts. Switching the check to PCAModel fixes that. The rest of the logic (column 1 cell content, its DataGridCell parent) stays as it is.

In the tab-closing loop, once the matching tab is selected and OnTabThisClose runs, the tab collection is probably modified. Carrying on with the loop risks an invalid-enumeration exception or closing more than intended. A break right after the close ends the loop cleanly. Whether an outer loop also needs to stop still needs a look.

For LOCAL models, the current test is CurrentItem == null && SelectedItem == null. CurrentItem can be non-null even when nothing is selected, so the "nothing marked" message gets skipped. Checking SelectedItems.Count == 0 matches the intent directly and also fits multi-selection. For tests, I'd pin down four things. A locked target file closes the wait box, logs the error, warns, and does not launch the file. Editing a selected PCAModel enters edit mode. The LOCAL action with no selection shows the information message. Closing a tab leaves the other tabs intact.